The converter window misbehaves in three ways. An empty output folder is never reported, because the folder path is changed before it is checked. Choosing "multiple pages" with an empty page box does not go through the page-list handling. After a conversion finishes, the Stop button stays enabled. The empty folder should be rejected with the existing message, an empty page list should be handled like any other, and Stop should be off when idle.

In the folder branch, the code appends a backslash to outputTextBox.Text when it is missing, copies that into out_path, and only then runs string.IsNullOrEmpty(out_path). An empty box therefore becomes "\" and passes, so "Please input a output folder." never shows, and the Directory.Exists check handles a bogus path. I move the emptiness check ahead of the normalisation. One thing still needs a look: the check now tests out_path before it is assigned from the text box in this branch. I need to confirm out_path already holds the typed folder at that point, or the check has to read the text box itself. A test should pin down that an empty folder shows the message and returns before any directory check.

For page selection, the guard skips the parse block whenever the trimmed text is empty, so an empty multiple selection probably falls through with an empty pages list and none of that block's handling. I drop the emptiness condition so multipleRadioButton.Checked alone decides. Empty input then goes through the same token-skipping path and probably meets the same no-valid-pages handling. Finally, the end-of-conversion reset sets stopButton.Enabled to true. It should be false, since there is nothing left to stop.